Calls to TryGetBestInterface in the network adapter lookup wrap info.NICs and the target collections in explicit IEnumerable<NICInfo> casts. The types already fit, so the casts only add noise. They should go, with behaviour unchanged, so the code is easier to read and maintain.

Two loops go through the adapters. One covers every adapter, and the other covers adapters.AdaptersWithIPAddress. Each loop calls TryGetBestInterface with info.NICs and either targetNics or targetAddresses, and each argument is cast to IEnumerable<NICInfo> first. A gateway is never counted, only a shared subnet between two NICs. If those collections already implement IEnumerable<NICInfo>, the casts do nothing except clutter the calls. The same kind of cleanup is under way elsewhere: the ISymbolServer cast on provider and the IList<NICInfo> cast on host.NetworkInterfaces in UMRuntimeRoute.

I am dropping the casts instead of adding an overload or changing the parameter types. Nothing about behaviour needs to change, only how the calls read. What I still need to check is whether TryGetBestInterface has other overloads. Without the cast, overload resolution could bind to a different one, so I must confirm the same method is still chosen. I also need to check the declared types of NICs and of the target parameters so the implicit conversion compiles. Existing tests for choosing the best interface, such as matching and non-matching subnets and adapters with no NICs, should still pass with the same results.